Two dialog handlers in the Robur controls store the result of ShowDialog in a local variable that is read only once, on the next line. The code should be tidied so each dialog's result is checked directly, with behaviour left exactly as it is.

In both places a dialog is created in a using block and configured. In the first it is a custom dialog whose cbFormat index is set from format; in the second it is a FolderBrowserDialog with ShowNewFolderButton enabled. ShowDialog is then called into a local res, and res is compared to DialogResult.OK. On OK, the first copies tbName and tbPath back out into name and path, and the second writes SelectedPath into tbPath. The variable res is never used again, so it only adds a line and a name. I want to compare the ShowDialog call to DialogResult.OK right inside the if condition.

This changes no behaviour. ShowDialog is still called exactly once, on the same dialog and at the same point. Cancel or any other result still skips the assignments, and disposal through using is unaffected. Nothing else needs to change. Any existing test of the OK and Cancel paths should pass unchanged.